The purchase-entry page is spread over several partial files and has collected methods, fields and test hooks that nothing calls any more. Examples are the old single-scan delete, the PDA/HHT row-alignment view, the PDA match banner and its dialog launcher, the supplier chip builder, and a set of static test delegates. This dead weight makes the class hard to read, and readers may assume the paths still run. Please remove what is truly unused, leave behaviour for users unchanged, and keep the build and the integration checks green.

The page class AutoPurchasePage is split across several partial files. A fair number of its members look orphaned. In this file there is DeleteCurrent, which either deletes a saved scan outright through DeleteAutoScanItem or sends any other scan to the trash through TrashAutoScanItems. There is FindCompanionPdfReceipt, which looks for a sibling .pdf next to an image path. There is CheckScansForTest, which ticks tree nodes by a predicate. And there is ApplyHhtView, a long method that pairs grid rows with PDA lines by position, creates products from POS barcodes, notes price differences in the Memo column, and writes the check banner and viewer caption. The sibling files hold more of the same: BuildPdaBanner, CurrentPosSupplierCode, ReceiptLinesForPda, OpenPdaMatch, PosNameOf with its _posNameByBarcode cache, MakeSupplierButton, ClearMatchRowControls, and a row of test delegates such as ConfirmForTest, CardFormForTest, HhtSalePriceAnswerForTest, PdaDialogForTest, SlipPromptForTest and the FreeAi hooks.

The problem is that the entry points into these members seem to be gone, but the bodies stayed. A reader who meets ApplyHhtView or OpenPdaMatch will reasonably think the page still lines up PDA batches or opens a match dialog from a banner button. The dead test hooks are worse. A test could assign ConfirmForTest and believe it is steering a confirmation prompt that no longer reads it. Before I delete anything I need to search the whole solution, including the test projects, for every name. Reflection or string-based lookup of these names should also be ruled out.

The alternatives are to mark the members obsolete or to wire them back in. I don't want to revive them, because the current flows already cover the work. The trash button and the bulk path that clears _checkedScanIds still exist. The remaining before-save HHT check stays in place. Marking them obsolete would keep the same clutter for no gain. Removing them outright is simpler, and the compiler will tell me about any caller I missed.

Some things need care. Several fields these methods touched stay, because other code probably still uses them. These include _pdaBanner, _pdaText, _pdaToken, _pdaMatchedGroup and _posCacheForHht. For each one I have to confirm a remaining reader exists, or else it becomes dead in turn. _posCacheForHht in particular was only assigned inside ApplyHhtView in the lines I'm editing, so I have to check whether anything else still uses it. MakeChipButton stays because other chip builders may use it. The summary about matching conditions that sits above the removed PDA helpers stays too. I should make sure it still describes what the surviving code does and doesn't point at members that are gone. ClearMatchRowControls deferred disposal with BeginInvoke to avoid a button disposing itself inside its own click handler. If anything still rebuilds _partnerMatchRow, that concern has to live on elsewhere, so I'll look at that.

Dropping the test hooks may break tests that set them. Any such test has to be removed or rewritten against a hook that is still live. I shouldn't leave an assignment that now compiles into nothing. The static hooks that stay, such as SuppressMessagesForTest, PasteDirOverrideForTest and PdaReadSyncForTest, are left alone.

For verification, the solution must build with no unresolved references. The existing integration checks on the purchase page should pass unchanged, especially the checks for the tree check-box flow, the supplier-group check helper that remains, and the HHT before-save guard. A quick manual pass should confirm that the trash button, the supplier chips and the PDA-related UI that is still reachable behave the same as before.